The NavigationBar resource scope classes give their visual state and visual transition fields opaque numbered names such as c43 and c424. The doc comments repeat these names too, so nothing says what the fields hold. I want each field named for its role, consistently across all the scope classes, with no change in behaviour. That would make the storyboard-building code readable and easier to maintain.

In CompactUpOpeningScope, BuildStoryboard reads the transition from c43 into a local, builds the storyboard, and assigns it to that transition only after every child timeline has been added. The scope class declared near the end of this file holds a VisualState in c424 next to its builder reference. The numbers carry no meaning. Every scope in the other files follows the same pattern, such as c308, c400, c415 and c194. Each scope holds exactly one state or one transition plus builder, so the generic names visualState and visualTransition are enough and cannot collide inside a class.

These are partial classes spread over several files, and c43 is declared in a different part from the one that reads it. The declaration, every read, and the comments that mention the old name all have to change together, or the build breaks. Whatever code creates these scopes and assigns the fields probably uses the old names too, and I still need to check that. The strings passed to SetXName, such as "MinimalOpenDown" and "HiddenClosed", must not change, because GoToState matches on them. A check should confirm that the project compiles, that the state names are unchanged, and that each transition still gets its storyboard only once the storyboard is fully built.